The allowed-URL check gets the match backwards. A page below a permitted address, or a permitted address with a query string, is refused. A shorter URL that only appears inside a stored entry is accepted. Any URL that contains a permitted entry should be allowed, and empty or missing tables should still deny.

Right now `HayPermiso` becomes true when some row of `dtURLSPermitidas` has a `URL` value that contains the current `URL`. That is the wrong direction. If the stored entry is a base path, the real page address is usually longer because it adds a subpath or query string, so it fails the test. A bare fragment such as just the host part passes, because it appears inside the stored value. The fix is to keep the substring test and swap the operands, so that the current URL must contain the stored entry. I am not switching to exact equality, because entries are meant to cover everything beneath them. The null check and the zero-row check stay as they are, so an empty or null table still denies. I will update the comment to describe the new direction.

Two edge cases need attention. First, with the new direction, a blank `URL` cell would match every address. A similar blank-value case is guarded in `ExistURLFinal`, so I want to check whether this table can hold blanks. Second, `Contains` stays case-sensitive, as before. Tests should cover these cases: a stored base with a longer current URL is allowed, a current URL that is only a fragment of a stored entry is denied, and an empty or null table is denied.